The test suite builds DuckSeasonManager in several different ways. One test class has its own private copy of the boot's manager setup, with the loader prefab and a profile carrying the graphics effects. A shared scenes helper builds a manager with an empty post-processing profile. This means tests run against managers that differ from the one the game boots with. The ball-throwing helper is also copied into two test classes. I want one shared way to get the boot's manager without the splash, used everywhere, and one shared throw helper, so setup can't drift apart.

Right now the graphics/pause test class has a private static Manager(). It creates a PostProcessProfile, adds Bloom, MotionBlur, Grain, Vignette, ChromaticAberration, LensDistortion and AutoExposure, builds an inactive DuckSeasonManager, gives it a SceneLoader prefab (AudioSource plus DuckSeasonLevelLoader) and that profile, then activates it. Scenes.Manager() does the same steps but assigns a bare ScriptableObject profile with no settings. Boot builds its own manager with the loader prefab and a profile, then adds a Splash. The result is three constructions of the same object, and only one of them is the real boot.

The class needs a populated profile because its Effect<T>() helper reads settings through DuckSeasonManager.instance.postProcessProfile.TryGetSettings. The graphics test checks quality and effects after pressing Apply, so an empty profile would give it nothing to read. The other test classes probably got by with an empty profile because they never touch the effects. But they are still testing a manager that boots differently from the game's, and DuckSeasonManager's Awake reads that profile.

My fix is to split Boot. The part that builds the manager becomes its own public method, and the full boot calls it and then adds the splash. Every test that only needs a manager then gets exactly what the game constructs, minus the splash. The splash would start its own sequence in tests that don't want it. I considered two alternatives. One is to promote this class's private helper into the shared scenes helper. The other is to give Boot a flag that skips the splash. The first still leaves two profile definitions that can disagree. The second puts a test-only switch into the boot path. A separate method is smaller than either, and Boot keeps its current behaviour.

In this file every Manager() call switches to the Boot method and the private helper goes away. Elsewhere, Scenes.Manager() is removed and its callers in the gun, hands, toys/desktop-room and wake-up test classes move to the Boot method too. I should confirm that Boot's profile adds the same seven effects this class relied on, or Effect<T>() will come back with nothing. While I'm in the shared helpers, the identical Throw() in the wake-up and trophies/story test classes moves into Scenes as a public helper, and both classes call that one. It uses UnityEngine.Object.Destroy explicitly so it does not depend on what a calling file imports.

Edge cases come from the tests that used to get an empty profile. They now get a populated one, so anything that enumerates or asserts on effects could behave differently. That probably doesn't happen in the gun, hands or room tests, but I should look. Test order also needs a check. DuckSeasonManager.isSceneLoadingComplete is set before the manager is created in several fixtures, and that order should stay as it is.

For verification, the existing tests should carry the weight. The graphics test must still see each effect toggled through Effect<T>(). The pause, desktop menu, scene-select and unlock-code tests must still pass with the shared manager. The dream tests must still wake the kid after three hits through the shared Throw. Full boot should still produce a splash, so any boot-level test should keep passing unchanged.